A message box opened while the scene is changing, such as a login error or a quit prompt, disappears when the old scene unloads, because it sits under the scene's canvas. The player never gets to answer it. Dialogs should stay on screen across scene loads until they are answered.

Right now MessageBox.Open loads the message_box prefab from ui_common under UI.canvas. That canvas belongs to the current scene, so a dialog shown just before or during a scene switch is destroyed with the scene. Its OK or cancel callback never runs, and the player may be left stuck. I could reparent the box to each new scene's canvas, or have every caller wait for the load to finish. Both are fragile. It is simpler to give the boxes one root of their own: a GameObject named "MessageBox", created lazily the first time a box opens, marked DontDestroyOnLoad, and kept in a static field. The null check also covers the case where that object has somehow been destroyed, because Unity's overloaded equality then treats the field as null and the root is rebuilt. I still need to check whether the prefab draws correctly without the canvas as its parent. It probably has to carry its own Canvas.

Tests that look up "Canvas/boot/message_box" or canvas.Find("message_box") now have to look under "MessageBox/message_box". The new login tests should pin down that the box's text and buttons appear there while the login scene is open.